The fiscal server client has several problems. Listing cash registers and fetching the daily status send a request body that is not valid JSON. Creating or updating a cash register produces broken JSON whenever a description, name or password contains a quote, backslash or similar character. Building a receipt misplaces document item and tax rows, probably leaving the first slot empty and failing on the last row. Also, the certificate callback accepts any certificate from any host. It should do so only for the fiscal server's own address. Everything else should need a valid certificate, while the fiscal server keeps working.

Right now `ValidateRemoteCertificate` returns true unconditionally. Because it is a process-wide style callback, that acceptance applies to every HTTPS request that reaches it, not just to the fiscal server. The fiscal server presents its own certificate, which would otherwise fail validation, so I still need to tolerate policy errors for it. My plan is to return true when `sslPolicyErrors` is `None`. Otherwise I return true only when the sender is an `HttpWebRequest` whose `RequestUri.AbsoluteUri` starts with `GetServerUrl("")`, which is the same base the endpoint URLs are built from. If the sender is not an `HttpWebRequest`, the null-conditional yields null, the comparison with true fails, and the callback rejects. I still need to check that `GetServerUrl("")` returns a base that ends where I expect, so that a prefix match cannot accidentally cover a different host whose name merely begins the same way.

`getCashRegister` and `getDailyStatusArray` both send `{"data": {"" }}`. The inner object holds a bare string with no colon or value, so it does not parse as JSON. The endpoints take no parameters here, so I want an empty object, `{"data": { }}`, and the spacing can stay as it is.

`insertCashRegister` and `updateCRModifyCassa` concatenate user-supplied text straight into JSON string literals. A description such as a shop name with a quote, or a password with a backslash, ends the literal early or introduces an invalid escape. I could rewrite these bodies as serialized objects. However, the rest of the class builds bodies by hand, and the HMAC is probably computed over the exact text, so I prefer to change as little of the request shape as possible. I'll add a small `JsonEscape` helper that calls `JsonConvert.ToString` on the value, treating null as empty, and strips the surrounding quotes it adds. That gives Newtonsoft's escaping for control characters, quotes and backslashes without altering the surrounding format. I'm applying it to description, name and both passwords. The `shop` and `cashuuid` values are left as they are for now. They are probably identifiers rather than free text, but that is worth a look.

In the receipt builder, both loops increment `indexDocItemRow` and `indexDocTaxRow` before writing into `documentItemData` and `documentTaxData`. The first write therefore lands at index 1. If the arrays are sized to the number of ticket rows, which is likely, slot 0 stays null and the last row throws an index-out-of-range. Moving the increment after the assignment fills the arrays from 0 through count minus one. I still need to confirm how those arrays are allocated, so that the count matches `TicketRows`.

Edge cases: a null description or password still becomes an empty string, just as concatenation already handled it before. Non-ASCII characters should pass through as Newtonsoft emits them. The escaped text is what gets signed, so if the server verifies the HMAC against the parsed value rather than the raw body, that still needs checking.

A test should parse the bodies for the two parameterless calls as valid JSON. It should insert and update with a description containing quotes, backslashes and a newline, then confirm that the body parses and round-trips the original text. It should build a receipt with several rows and assert that every array slot from 0 is filled and that nothing throws. Finally, it should check that the certificate callback returns true for the fiscal server URL when there are errors, false for another host when there are errors, and true for any host when there are none.